The camera controller's follow methods are misspelled as StartFallowMode and StoptFallowMode. Anyone calling them from cutscene commands has to reproduce the typos, which makes the API hard to find and easy to get wrong. The methods should carry correctly spelled names, and every caller should be updated to match.

Right now CharacterWalkToWithCamera.Start fetches the IsometricCameraController from the main camera and calls StartFallowMode with the character's transform. It passes a MoveTo callback that calls StoptFallowMode and then Complete for every outcome. The behavior is fine. The problem is only the names, which are misspelled in two different ways. I'm renaming both methods on IsometricCameraController to StartFollowMode and StopFollowMode and keeping their bodies as they are: they set or clear _follow and log. I'm not adding aliases for the old names. That would just keep the misspelling in the API, and a hard rename means the compiler finds every call site.

This command is one caller. Other cutscene commands or scripts probably call these methods too, so I'll search the project for "Fallow" and fix each hit. Any reference by string, such as a SendMessage call or an inspector-wired UnityEvent, wouldn't fail to compile, so those need a separate check. While I'm cleaning up, I'll rename the DOTween sequence variable in CutsceneWait from command to sequence so it says what it holds. No behavior changes, so the main thing a test should pin down is that a walk-with-camera cutscene still releases the camera when the move callback fires, with Following null afterward.